Training initialization can hang forever. If loading the training static data fails, the failure is only logged, and the caller of Initialize is never told, so any loading screen or flow waiting on it stays stuck. Initialize should report failure through its callback in that case as well. Also, when the server call that finishes a training fails, the slot and cyclist are left marked as busy locally, so the player cannot retry. That busy state should be cleared on failure. A training whose upgraded item is missing should not be treated as finishable.

Initialize resets state, loads settings, then static data, then benefits. The settings and benefits steps each have an error branch that calls callback(false). LoadTrainingStaticData, though, takes only a success Action and passes OnLoadTrainingStaticDataFail straight to PlayliveManager as the failure handler. That handler logs and stops there, so Initialize's callback is never called on that path. The doc comment even says so. That is the real bug: a caller waiting on Initialize cannot tell a failed load from a slow one.

I will give LoadTrainingStaticData an optional Action<Exception> errorCallback that defaults to null, so other callers keep compiling unchanged. On failure it still runs OnLoadTrainingStaticDataFail for logging, then calls errorCallback if one is given. Initialize passes a lambda that calls callback(false), which matches the other two stages. I prefer this to making OnLoadTrainingStaticDataFail reach the Initialize callback, because that method has no access to it, and storing the callback in a field would be fragile. The doc comment needs updating to match.

The two finish-training paths both pass errorCallback straight into the server request. Earlier in those flows the slot and cyclist are probably marked busy through SaveBusySlotAndCyclist, and on error nothing undoes it. I will wrap the error handler so it first calls SaveBusySlotAndCyclist(slot, cyclistId, false) and then forwards to errorCallback, which may be null. I should check that the lambda captures the right slot and cyclistId values, and that the success path still clears busy state its own way. Separately, the check that finds the training state for a cyclist goes on to use training.UpgradedItem. A training with a null UpgradedItem would throw there, so I will guard it by requiring it to be non-null.

Tests should cover these cases: a failed static-data load makes Initialize call back with false exactly once; a failed finish request clears the busy slot and still calls errorCallback; and a null errorCallback does not throw. A training with a null UpgradedItem should skip the finish branch.